The client data service in SELSARO.SYDAFEN.Web.service signs in to the back end under a fixed account, "asuser" with password "asuser". A deployment that uses a different background account cannot change this without rebuilding. The client service should use the background account named in web.config under the SYDAFEN.BackgroundLoginUser and SYDAFEN.BackgroundLoginPassword appSettings keys. Then one configured account is used wherever the site signs in to the back end on its own behalf. There should also be a test showing that the configured values reach the account the service signs in with.

In the client service, the sign-in call passes "CR", then the literal user "asuser" and the literal password "asuser", to loginU8.login. It also passes the app server and operation date, the data source joined to the account ID with "@", and the serial. The XML handed to GetClientAcc supplies only the server, date, data source and account. The two credentials are baked in and ignore whatever the site is configured with. I plan to read them from SELSARO.SYDAFEN.Common.SYDAFENConfiguration.BackgroundLoginUser and BackgroundLoginPassword. Those accessors keep the lookup of the web.config keys in one shared place, so the service does not need its own AppSettings reads. The leading "CR" argument and the rest of the call stay exactly as they are.

Because the values come from web.config, a test has to run the service inside a real ASP.NET host. I will create a temporary directory with a minimal web.config that sets the user to "cr" and the password to "pw". These are deliberately different from the old literals, so a pass cannot come from leftover constants. The test links a bin folder to the test binaries with ln, so it probably only runs on a Unix-like system. It then creates SessionPages through ApplicationHost.CreateApplicationHost. SessionPages is already a MarshalByRefObject, so adding a ClientAccount method there lets the call cross into the hosted domain.

That method calls GetClientAcc with a login XML pointing at 127.0.0.1. The test asserts that the result contains "User ID=cr; Password=pw;". My assumption is that the service returns the connection string built from the signed-in account. I should check what GetClientAcc returns when the login against that local server fails. Cleanup runs in a finally block, and File.Delete on the bin link should remove only the link, not the build output.